The access-level configuration code uses bare numbers (1, 2, 3, 4) for the start level, both for the default and for choosing which password field must not be empty. Nothing ties these numbers to the named access levels, so the code is hard to read and can quietly drift out of sync with them. Express the levels by name. Behaviour must stay the same.

Right now the defaults assign `StartLevel = 1` in two places: when the configuration data is fresh, and when `StartLevel` has no value. When `PermitEmptyPassword` is explicitly false, a switch on the start level uses 2, 3 and 4 to pick `pTxtPwd2`, `pTxtPwd3` or `pTxtPwd4` for the empty check. The project already has `AccessLevelEnum`. I am inferring that its `BASE`, `ADVANCED`, `SETUP` and `READONLY` members have the values 1, 2, 3 and 4. I still need to confirm those values in the enum itself, because if any differs this is no longer a pure rename.

`StartLevel` is a nullable int, so I am keeping the field type and casting the enum members with `(int)`. Switching the field to the enum would touch serialization and other callers. The casts are constants, so they stay valid as case labels.

A test should pin down the current behaviour. A missing `StartLevel` still defaults to base. Each start level with an empty matching password still sets `emptyPassword` when empty passwords are not permitted. Level 1 still needs no password check.